On the letter (ofício) form, the General, Parameters and Process tabs do not adapt to the kind of letter being issued. Every letter type is meant to show only the fields it actually uses, packed neatly from the top of each tab, with the rest hidden. Today nothing turns the per-type field selection into a visible layout.

When the recipient organ is typed as free text ("Outros"), the address fields must appear. When an existing letter is edited, a conductor already on it must stay visible.

This matters because users otherwise face irrelevant or missing inputs.

The form already holds three bit masks, opcoesGeral, opcoesParametros and opcoesProcesso, one per tab, built from enumTabGeral, enumTabParametros and enumTabProcesso. It also has placement helpers: AtivaControleAbaGeral, AtivaControleAbaParametro and AtivaControleAbaProcesso. Each takes a control and a visibility flag, and the General one also takes a line-break flag. They advance a running position (ControleGeralPos, ControleParamPos, ControleProcePos) as they go. What is missing is the routine per tab that walks that tab's controls in order, tests the mask, and feeds the helpers. Without it the masks decide nothing on screen. The enums are also gaining named group values per letter type, so whoever sets the masks can assign a whole type at once. Per-field tests are then all the layout needs.

I'll write one routine per tab. Each first resets its position to XPrimeiraColuna, YPrimeiraLinha, so that running it again after the letter type changes lays out from scratch instead of drifting. It then calls the helper for each control in a fixed visual order. For the General tab, the line-break flags encode the intended rows. Conductor and its search button share a row. "Ofício para" and the official organ share a row. Address and municipality share one row, UF and CEP the next. UF destination, UF of the conductor, RG and UF of the identity run together before the CPF breaks the row. Subject, signature, initials, vocative and recipient each take their own line. The Parameters tab's helper takes no break flag, so it presumably flows down one column and then the other. The Process tab has only three fields.

I could instead set Visible and Location on each control directly, or compare opcoesGeral against the group constants with a Select Case. I'd rather test individual bits through small OpcaoGeral and OpcaoParametro helpers. Then a new letter type only needs a new OR'd constant, and the placement logic stays in the existing helpers. The Process tab is small enough that inline bit tests read fine.

There are a few special conditions. The address block (prEndereco, prMunicipio, prUf, prCep) is forced visible when mbTipoOrgaoOutros is set, whatever the mask says, because a free-text organ has no stored address. The conductor text box also shows in edit mode when moOficioED.nomeCondutor is non-blank. Trim on a Nothing string yields an empty string in VB, so a missing name is harmless. The search button is hidden in edit mode even if the mask asks for it, since the conductor can't be re-picked there. Each routine catches exceptions and hands them to CFunGen.TrataErro, like the rest of the form, so a layout failure doesn't take the form down.

Something still has to call these routines. Probably that is when the letter type is chosen and the masks are assigned, and again when the organ type switches to or from Outros. Those call sites and the code filling the masks with the new group values need a look to confirm they run in that order.

A test should check three things. For each letter type, exactly the expected controls are visible on each tab, in the expected rows. Selecting Outros reveals the four address fields even for types whose mask omits them. Editing a letter with a conductor keeps txtCondutor visible while btnPesqCondutor stays hidden. It should also confirm that calling the routine twice gives the same positions.